The line-drawing tool in MyDrawLine has some small inefficiencies and clutter. Status messages are passed through string.Format even though they have no placeholders. When selecting waypoints inside a drawn area, the area check runs twice for every signpost, once with its result thrown away. The waypoint-adding code also keeps a throwaway local for the raycast hit point. I want this cleaned up with no change to behaviour, so the code is easier to read and does less redundant work per signpost.

In the selection loop over signpostList, each signpost's world position is projected to screen space into crtPoint. JudgeArea(vers, typex, typey, ref crtPoint) is then called once as a bare statement and again as the if condition. The first call's return value is discarded, so it only doubles the work. I still need to look at JudgeArea's body before dropping that call. Because crtPoint goes in by ref, the first call could change it before the second call sees it. If JudgeArea does write to crtPoint, removing the extra call changes what the condition tests, and I would have to reconsider. If it only reads the point, one call is equivalent.

Next, the lblDes.text assignments use string.Format with literal Chinese messages that have no format items. One of them also has a stray space after the parenthesis. Assigning the literals directly gives the same text. The only possible difference would come from braces in the strings, and none of these messages contain any.

In the F5 waypoint branch, hit.point goes into a local meshPoints that is used once, so I pass hit.point straight to CreateWayPointObject. I am not touching the surrounding logic: ResetDraw, SaveXml, ReadXml and the ChangeDraw calls stay as they are. I am not looking for other string.Format uses elsewhere. To check the result, I would draw an area over several waypoints and confirm selectedSignpostIndex gets the same indices as before. I would also confirm the status label shows identical text after finishing an area, pressing F4, and deleting.